The quiz only exists inside lesson scenes. Today each lesson builds its own quiz manager and canvas, so the main screen has no quiz of its own. The results screen needs to start quizzes directly from the main screen, the way the lessons do. For that, the quiz manager with its canvas and prefabs has to live with the main screen and be there when the results screen wakes. Lessons must keep their current behaviour: stations marked as quiz still start their quiz when their object is enabled.

Right now the Quiz method does two jobs in one pass. First it adds the QuizManager and builds its canvas: the containers per question type, the progress bar, the timer, the popups, and the answer and gap prefabs. Then it reads the loading scene's name, looks up the matching lernmodule in the shared LevelData, and places a QuizSofortStarten for every marker with quiz set. Only the lesson builder calls it. That is why no QuizManager exists in the main scene, and the results screen has nothing to find when it wakes.

I plan to split the method in two. Quiz takes the main screen's transform and parents the manager under it, so the quiz lives with the main screen. The starter loop moves into its own QuizStarters method, and the lesson builder calls that instead of Quiz. The main-scene builder calls Quiz(mainScreen.transform) before it sets destroyBeimAusloggen. That assignment takes the scene's root objects, and the manager now sits under the main screen, so logging out probably tears it down along with everything else. I could have kept a single method with a flag, but the two halves depend on different things. One needs a parent. The other needs the lesson scene's name and markers. Keeping them as separate methods makes that clear.

The lesson scenes now have starters but no manager of their own. They rely on the main screen's manager still being alive while a lesson runs. That needs a look. So does how QuizSofortStarten and the results screen locate the manager. A test should build the main scene and check that one QuizManager sits under the main screen with its canvas. It should also check that a lesson scene gets one starter per quiz marker and no second manager.